In the low-pass filtering branch of the profile analysis, the spacing between the first two timestamps sits in a variable named just `a`. Readers can't tell it is the sample period handed to the Butterworth filter. The variable should be renamed so the code reads clearly, with no change in behaviour.

When `LPF_Hz` is positive and `_time` has more than two entries, the code takes `_time[1] - _time[0]` as the sample spacing. It copies `_accelerometer` and `_height` into arrays and passes that spacing to `Butterworth.ThirdOrderLowPass` for each array. The spacing is held in a local called `a`. That is confusing here because `arrA` is the accelerometer array, so `a` looks as if it might relate to acceleration when it is really a time interval. Renaming it `samplePeriod` makes the filter's first argument self-explanatory.

This is a pure rename of a local variable. The declaration, the assignment and both call sites change together, and no other code can reference the local. I am keeping the separate declaration and assignment rather than merging them, so the edit stays minimal. The condition, the filter calls and the loop over `returnData` stay the same. No new test is needed. The existing outputs for filtered data should match exactly.